The batch update of answer choices reports the wrong outcome and can keep a half-applied batch. Only the first entry goes back to the caller. So a call with several items can report the first item's success even when a later item fails. The transaction is closed from the last recorded success flag, so a failure partway through can still end in a commit. An empty list crashes instead of returning a normal error. For operation types where points are optional, a blank rt_points raises an exception. The caller should get the true final outcome. A batch that fails should be rolled back as a whole.

Today pvgMajTestQuestionReponse validates every item and then applies each one through BLL.pvgMiseajour, all inside one transaction. Each success adds an entry to Table. The catch blocks for SqlException and the generic case also record an entry. The finally block calls clsDonnee.pvgTerminerTransaction(!OR.OR_BOOLEEN), and the method returns Table[0]. That choice of index is what the summary comment describes: the caller sees either the first validation error or the first item's result. When several items are sent, item one succeeds and sets OR to true, and then item two throws, the caller gets item one's success. Any error the catch appended is further down the list and never reaches the caller.

The transaction decision has a related weakness. It depends only on OR.OR_BOOLEEN. If an exception escapes before OR is updated for the failing item, the flag probably still holds true from the previous success. It depends on what the catch blocks do with OR, which I still need to confirm. In that case the batch could commit with only some items applied. I don't want to rely on the catch blocks always resetting OR. Instead I'll set a local flag, vlpTermine, as the last statement of the try, after the loop completes. The finally then rolls back when either the loop did not finish or the last OR_BOOLEEN is false. This makes "something threw" an explicit reason to roll back, whatever the handlers do.

For the return value, returning the last entry fits how Table is filled. When validation fails, the method probably returns early with a single error entry. I should check that this path still yields one entry, so the first and last entries are the same. When an item throws, the catch appends its error after any earlier success entries, so the last entry is the error. When everything succeeds, the last entry is a success. I'm updating the summary and the inline comment to describe this. Other callers or clients may read the returned entry with the old meaning in mind, and that still needs a look.

There are two edge cases. First, if Objets is empty, nothing may be added to Table, and Table[0] throws an index error. I'll guard on Table.Count == 0 and add a standard error entry: SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the message "Saisie obligatoire !!! Objets". Second, rt_points is only required for TYPEOPERATION "0" and "1". For the other types a blank value currently reaches decimal.Parse, throws, and turns a valid request into a generic failure. I'll skip the parse when the string is null or empty, so the field keeps its default. Non-empty values are still parsed under fr-FR, so "2,5" works and "2.5" still fails.

Tests should cover these cases:
- A two-item batch where the second item throws returns the error entry and rolls back, with no commit of the first item.
- An all-success batch returns success and commits.
- An empty list returns the GNE0001 entry rather than throwing.
- A validation failure still returns that single error.
- A type other than "0" or "1" with blank rt_points succeeds.
- A malformed rt_points value like "2.5" still fails.